The semantic builders are hard to read because many local variables, parameters and tuple members have names that do not match what they hold. For example, a type access is called a "name", a function block is called a "scope", tuple results are read through anonymous Item1/Item2, and locals are named dtType2 or ltimeType. Rename these so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup that makes later work on the builders less error-prone.

In the class declaration builder, the local baseClassName holds an ISemanticTypeAccess that is built from the base class's qualified identifiers and location. It is not a name, so I will call it baseClassAccess. Further down, the method declarations and their builders are pulled out of methodImplBuilders through Item1 and Item2. Those come from PouDeclBuilder.DeclareMethod and DeclareAbstractMethod, which return an unnamed (MethodDeclaration, PouDeclarationBuilder) tuple. A reader has to jump to those methods to learn which item is which.

I could add a small record type for the result, but named tuple elements are lighter and already express the intent. So I will name them Method and Builder in both return signatures and then read .Method and .Builder at the call site. Both methods feed the same list, so both signatures must change together. Changing tuple element names does not change the tuple type, so any other callers that still use Item1 and Item2 keep compiling. I may tidy them later.

I will apply the same idea in the other builders. The nested DeclareFunctionBlockType has a parameter named scope that shadows the outer scope variable even though it is a FunctionBlockDeclaration, so it becomes functionBlock. In the task setup, dtType, dtType2, dtIntervalType2, ltimeType and intervalVarType2 become names built on priority and interval. A few syntax parameters are renamed so they match their real types. Every one of these edits is a pure rename, and the Item1/Item2 to Method/Builder swap keeps the same tuple positions. The existing semantic tests should therefore pass unchanged. No new test is needed beyond a build and the current test suite.